Connection, request and script-building types are referenced through the namespaces `ad`, `aa` and `ac`. In the comet session manager and the code around it, a signature like `ad.CallContext` or `aa.AsyncPokeRequest` says nothing about where the type lives or what it is for. That makes the sharded connection bookkeeping and the poll and subscribe paths harder to read and review. Every reference to these types should use namespaces whose names describe their purpose. Nothing about how sessions behave should change.

`CometClientManager` keeps `PendingRequests`, a list of per-shard dictionaries. Each maps a client id to a handler name to an `ad.CallContext`, and each shard dictionary doubles as its own lock. `ProcessPollRequest`, `RegisterPath` and `HandleSubscribe` all take an `ad.CallContext`. The poll and subscribe paths build an `aa.AsyncPokeRequest`. The send paths wrap each outgoing message with `ac.ScriptBuilder.WrapForClient` before calling `Write` on the stored connection. The logic is coherent, but the two-letter namespace prefixes are unclear. They tell a reader nothing about whether a type is a socket-level connection, a request object or a script helper.

The need is readability, not a defect. I want these prefixes replaced by names that carry meaning:
- `Sockets` for the connection context.
- `Requests` for the poke request.
- `Scripting` for the script builder.

The code already writes these types fully qualified at every use. The cleanest move is to keep that style and just change the qualifier, so each signature says where its type comes from. I could add using-aliases that map the short names onto the new ones, but that would leave the opaque prefixes in every method body and defeat the point. A plain using directive would drop the qualifier entirely and could make an unqualified `CallContext` ambiguous if another namespace in scope has a type of that name. That still needs a look, and qualified names avoid the question.

Nothing behavioural should move. The shard locking stays the same, and so does the `SyncRoot` string literal. Writes still happen inside the shard lock, which means a slow connection still holds up its shard. I'm not touching that here. The dereference path still writes "slm" to each listener and swallows failures. All the `Dictionary` generics change only in their type argument, so lookups and `TryGetValue` calls stay identical. I should be careful to catch every occurrence, including:
- the `foreach` over `dereference_all.Values`
- the local `Sockets.CallContext listener` variables in the unsubscribe paths

A missed one is only a compile error, but a consistent sweep keeps the file from mixing styles.

Other files have to follow. The `ContextAction` delegate in `Callbacks` must take the renamed connection type, or `new ContextAction(RegisterPath)` stops binding. The script-building code has `TrySendScript`, `WriteToClient` and `FinishContext`, which take `ref` request parameters. Their parameter types must become `Requests.AsyncPokeRequest` to match what this file passes. The namespace declarations of the connection, request and script-builder types themselves need renaming too. I should search for anything that refers to these types by string, such as configuration or reflection, though I doubt it exists.

For tests, the main guarantee is that the project builds with no remaining reference to the old prefixes. Behaviourally, a test should subscribe a client and handler through `HandleSubscribe`. It should then push a message and check that the stored connection receives exactly what `WrapForClient` produces for that handler name. A second test should exercise the path that dereferences all of a client's handlers and confirm each listener gets "slm" and the client's entry is cleared. Finally, `ProcessPollRequest` should still ignore requests whose message is empty or does not start with "H".